The popups the main window opens (device list, login, scenes) look wrong. Under Mono, buttons in them show no Chinese text, and the views pick up the popup host's font and colours instead of the dark theme. These popups should render their own dark colours and readable Chinese labels. Their keyboard handling should stay as it is.

Today LoginView, SceneView and DevListView are plain UserControls. Each calls DarkTheme.Apply(this) in its constructor, and each carries the same ProcessCmdKey override: under Mono it returns false, so keys typed in the popup do not reach the main window's menu shortcuts. The visual fault comes from the popup's control host passing its own font and colours to the hosted view. Under Mono, a button that draws in that inherited popup font shows no Chinese text. Whatever DarkTheme.Apply sets is evidently not enough inside a popup. I still need to check what it does and who else calls it.

I will add a shared base class for the three views. It gets a theming helper that walks the controls recursively and gives each one a new Font built from its current font and style, white text, and a background chosen by type: the darker colour for labels and panels, the field colour for everything else. The duplicated ProcessCmdKey override moves into the base so it lives in one place. I am not changing DarkTheme itself, because other windows probably rely on it. To test, open each popup under Mono with Chinese selected and check that button text appears and colours match. Also confirm that typing in the popup still does not fire menu shortcuts.